The order confirmation page's code-behind carries clutter that makes it harder to read and maintain. It allocates objects that are immediately overwritten and declares a local it never uses. A loop uses a one-letter variable name and converts a team id that probably needs no conversion. I want this tidied so the intent of ConfirmOrder, GetOrder and the order content listing is obvious, while the page behaves exactly as before.

In ConfirmOrder, both the Order and the UserInfo are first created with new and then replaced straight away by orderbll.GetModel and userbll.GetModel, so those first allocations do nothing. In GetOrder, a UserInfo is created and never used at all. I can declare each variable at the point where it gets its real value and drop the unused one. This changes no behaviour: the null check on model stays where it is, and the fetched objects are the same ones.

In the loop that builds strcontent, the variable d says nothing, so I'm renaming it to detail. The calls to teambll.GetModel wrap detail.Teamid in Convert.ToInt32. Teamid is probably already an int, so the wrapper is noise, and passing it directly should compile cleanly. I'll confirm that against the orderdetail model before relying on it.

I'm leaving the double GetModel call per detail alone. Caching it in a local would be a separate change, and this pass is meant to rename and trim only.

Nothing outside this file needs to change. A check should pin down that confirming an order still compares uinfo.Money against model.Origin exactly as before. It should also pin down that the rendered content list still produces the same numbered links and titles, including an empty title when a team lookup returns null.